The desktop context menu in the shared block is written only when ActivateContextMenu is called, so the check mark on the current display mode goes stale. When the user or a plugin switches modes, or the display manager replaces its list of modes (for example once a monitor's DCh list replaces the default one), the menu still shows the old state. Callers should not have to remember to rebuild it.

The menu should follow the display manager's "mode" item on its own. It should reflect the current list and have the current mode checked after every change.

Today ConfigManager_RALRALOR.ActivateContextMenu looks up the DisplayManager "mode" data item. It checks the EnableMenuContext preference and the ContextMenu setting. If they ask for a menu, it writes one item per mode into m_ContextMenu, checking the item that matches the current Value. Nothing calls it again when that item changes. The existing test only passes because it calls rig.Config.ActivateContextMenu() itself right before reading the block. That hides the fact that a later mode switch leaves the block out of date.

The simplest owner of this behaviour is the config manager, since it already holds the writer. I'll subscribe to the mode item's PropertyChanged and have the handler call ActivateContextMenu again. I don't want the display manager plugin calling back into the config manager.

The subscription has to happen exactly once. ActivateContextMenu runs again from its own handler, so subscribing on every call would stack handlers and multiply rewrites. I'll keep the item in a new field, m_ContextMenuMode, and subscribe only while that field is null and the lookup returned something. I'll do this before the enabled check. That way a menu that is switched off still has the handler, and each rewrite re-reads the preference and settles on the right state. The handler ignores which property changed. Rewriting the block from the current state should give the same result whatever the trigger, so I won't filter on Value or Values. I'll extend the doc comment to say the menu is written again when the mode item's Value or Values change.

The test should stop calling ActivateContextMenu explicitly and rely on these automatic writes. It will loop over NORMAL and then GAME, setting mode.Value each time and re-reading the whole block from the start. It checks the header, the item count, and each item's layout, with the checked flag set only where m equals the current mode. Setting NORMAL first may not raise a change if that is already the value, so the first pass probably depends on the write made at startup once the monitor's list is in place. That is why I'll say so in a comment. The GAME pass then proves that a real mode change rewrites the menu. The existing trailing loop over the block stays as it is.